At a respawn, the level resets speech bubbles, doors and other tracked objects. Some level objects with their own state are not covered and stay as they were before the death. Each such object should return to its starting state at every respawn, like the rest of the level.

GameStateLevelSave already keeps inspector arrays for each kind of resettable object, such as speachBubbles and npcActionTriggers. At respawn its reset routine walks each array and restores it. Speech bubbles are respawned, and slide-up door leafs follow behind a count check. Objects outside these arrays are never touched, so their state lasts past a death. I am adding a public array, miscResets, of GameStateResetMiscPattern. Right after the speech bubbles, the reset routine calls reset() on each entry.

I could have added another typed array with its own counter for every new kind of object. One shared pattern is less wiring, and each object decides for itself what reset means. I loop with foreach and no count field. That is fine if Unity serialises the public array as empty rather than null. The class and its reset() method still need writing, and scenes need their objects assigned. A test should show an object in this array returning to its initial state after a respawn.